The forward collision checks in the AI car script use direction vectors named toTargetn, toTargetp and toTargetc. The trailing letters are cryptic, and a reader cannot tell which vector points at which kind of object without reading each expression. The same loose naming shows up in the AI manager and pedestrian scripts. I want these locals renamed so the name says what each vector points at. Behavior must stay exactly the same, because this is only a readability cleanup.

In AiCarScript the collision check runs three similar tests. First it loops over AIcars, skipping the car whose CarID matches its own. Then it checks GM.PlayerGameObject. Then it loops over GM.PM.PlayerCars, the cars the player recently switched out of. Each test takes the normalized offset from this car to the other object, dots it with transform.forward, and sets FoundCollision when the dot is above 0.7 and the distance is under 10. The offsets are stored as toTargetn, toTargetp and toTargetc. The dot results already have clear names (dotAiCar, dotPlayer, dotPlayerCar), so the vector names are the only unclear part.

I'll rename each vector to match its dot result: toAiCar, toPlayer and toPlayerCar. Deriving the name from the dot variable beside it keeps each pair readable together. I could instead pull the three nearly identical checks into a shared helper, since the code invites it. I'm holding back because that would alter control flow, which is a larger change than this cleanup needs. The variables are locals in separate scopes, so I expect no name clashes. In the AI car loop, the new toAiCar sits inside the CarID comparison's block alongside dotAiCar and its test, so the rename stays contained.

Other scripts follow the same pattern. AiManager uses toTargetn in two places and toTarget in a third, and AiPedestrianScript uses toTargetn. I'll apply the same names there for consistency. A test isn't really needed for a pure rename. If one is written, it should confirm that FoundCollision still flips under the same 0.7 dot and distance-10 conditions for AI cars, the player, and former player cars.